The standard order form's export of the scrap ledger report checks the service result against an operation result type under the ELTATO namespace. The project uses Fentavan namespaces throughout, so that reference, and an import the file no longer needs, should be fixed so the form builds cleanly. The error path must still work: close the overlay, then show the service message.

Right now, after calling _reportOutputLocalService.ReportOutputDataAsync for "ScrapLedgerExportReport", the code compares result.ResultType to ELTATO.Utility.Data.OperationResultType.Error. Every other using shown at the top of this file is under a Fentavan namespace, so the comparison probably no longer resolves, or points at a type that does not match the one the service returns. I'll fully qualify it as Fentavan.Utility.Data.OperationResultType.Error. That keeps the one-line shape and avoids adding a using that could clash with other names in this large form. I also want to drop the using for Fentavan.iShare.Client.Forms.Report.ReportOutput.Models. I still need to check that nothing left in the file depends on it.

The error branch does not change. It closes the overlay through SplashScreenManager.CloseOverlayForm(handle) before XtraMessageBox.Show(result.Message), so the overlay never covers the message box. Other files are getting view models and a wait form added and a stray using cleaned up. A test should check that an Error result closes the overlay first and then shows the message text.